The main-screen tests have to prepare the scene by hand before they check anything. They switch off the credit and Q&A panels themselves, so they never find out whether the scene really starts with those panels closed. The shop tests only look at fields on ShopControl. They never check what the player actually sees: the shop item rows with the held count, the sale badge and the discounted price, or the devil-gold packs that replace the item list on the exchange tab. The tests should rely on how the host loads the scene and check what is rendered on screen.

Right now the credit test calls go_Credit.SetActive(false) and go_QA.SetActive(false) before it clicks OnClickCredit and OnClickQA. The comment says the scene has them closed, but the test forces that state instead of checking it. In the shop tests, after OnClickShop and a frame, the checks are on fields such as shop.tx_ShopCountMoney.text, shop.tx_Change.text and shop.go_LoadingShop.activeSelf. The rows the code fills and the hidden exchange list are never looked at on screen. The host is now expected to register which scene and prefab objects start hidden and which lists have how many rows. With that in place, the test can assert the starting state instead of setting it. I want to assert that neither panel is active before the clicks, and keep the check that both are active afterwards.

For the shop, I check the screen with TestSetup.Shows using the rendered paths. The first item row should show "현재 보유 : 3 개", a "10% 할인" badge and "450 만원", which matches the price the existing test already expects for item 0.

The change test needs to pin down both directions of the switch. Before OnClickChange, "3300원" must not be on screen, which proves go_ExchangeList really starts hidden. After the switch, the 60-pack label shows "3300원" and "현재 보유" is gone, which means the item list is hidden. These paths only hold if the host's registration of rows and parent paths matches the prefab, so they also guard that registration.